Two spots in the home window's panel and recording-state code are noisier than they need to be: a redundant cast when choosing the drawer content, and a single-use local for the recording controls' visibility. Tidy them so the code reads directly, with behaviour left exactly as it is.

When the drawer switches panels, `drawerContent.Content` gets either `settingsView!` or `recordings`. The two branches are of different types, so the conditional carries an `(object)` cast to give it a common type. Because the result goes straight into `Content`, which is probably typed `object`, the conditional can take its type from that target and the cast adds nothing. This needs a language version that supports target-typed conditionals, so I should confirm the project builds without the cast. In the recording-state update, `recordingControls` is computed from `recording` and used once, in the chained assignment to `pause`, `time` and `stop`. Putting the ternary straight into that chain says the same thing in one line.

Neither edit changes behaviour. Settings still shows `settingsView`, every other panel shows `recordings`, and the three controls are still visible only while recording and collapsed otherwise. Rather than a new test, a clean build plus the existing UI checks is enough: the drawer swaps correctly, and pause, time and stop appear and disappear with recording.